When the application runs as a 64-bit process, thumbnails and glyphs in the image list views can fail to show, or the program can crash while cells are being painted or rotated. The GDI bitmap handles that we pass to the image list control are truncated to 32 bits. On a 64-bit process the handle may not fit, so the value that reaches the control is wrong. Bitmap handles must keep their full width everywhere they travel, so that cell painting, captions, rotation, NEF loading and background thumbnail filling work reliably in 64-bit builds.

Today the view class turns every GDI bitmap into a plain Integer. SetBitmap calls GetHbitmap on the bitmap from ctlImage.ToBitmap and then converts the IntPtr with ToInt32 before it hands the value to SafeSetCell. The glyph setup loop does the same for each image in fMain.lstGlyphs, passing GetHbitmap.ToInt32 to ImgList.SetGlyph. PaintCell, PaintCaption, RotateAllDisplayed and the larger routine that declares hBmp and newHBitmap all hold handles as Integer too.

The cause is that IntPtr.ToInt32 throws an OverflowException on a 64-bit process when the value does not fit in 32 bits. Storing the handle in an Integer anywhere along the path also caps its width. Widening only one spot won't help while any parameter in the chain is still Integer. Values would narrow at that call, either failing the conversion or losing the high bits.

I'm going to switch the handle-holding locals and parameters to Long and use ToInt64 at the points where an IntPtr is converted. IntPtr would also work, and it is what the handle really is. But the ActiveX image list control's interop methods, SetCell and SetGlyph, take numeric handle arguments, and the surrounding code already moves handles around as numbers. Long keeps those call sites intact and fits a 64-bit pointer without any narrowing. I'll check that the interop signatures for those methods accept a 64-bit value. If they still declare Integer, implicit narrowing will break this again or will fail to compile with Option Strict.

The widening has to follow the handle into other classes. dpWorkspace's constructor and LoadNEFBitmap take an Integer bitmap today, and RotateAllDisplayed and the hBmp/newHBitmap routine deal with dpWorkspace, so both need Long. In the background filling code, backgroundSetCell declares hmybmp and hmyOldbmp as Integer = Nothing and must change. The thumbnail routine declares them on one line with "Dim iResult, hmybmp, hmyOldbmp, i As Integer". I'll split that so only the two handles become Long and iResult and i stay Integer. The "= Nothing" initialisers still give zero as a Long, so the "no bitmap" check keeps its meaning. I also need to search the rest of the project for any remaining ToInt32 on a handle, or any Integer that receives one.

There are edge cases to think about. A zero handle has to keep working as "no bitmap", since the comment on PaintCell says glyphs are painted only when a bitmap exists. The dpLog text in SetBitmap prints lBM.ToString, and that now shows the full value. Cell indices, liData and user data stay Integer or Short, and captions stay String, because they are not pointers. This work only covers the width of the handle and does not touch handle lifetime. GetHbitmap still creates a fresh GDI object every time, and who frees it is a separate question.

A test should run the process as 64-bit, fill a table, and confirm that every cell shows its thumbnail and glyphs without an overflow. It should then rotate displayed images and load a NEF preview through dpWorkspace, checking that the handle which arrives is the same as the one created. A unit-level check can pin down that a handle above the 32-bit range survives SafeSetCell and PaintCell without being truncated.